When the game is paused with Time.timeScale at 0, taps on the ad images in the menu do nothing. No link opens. Tapping an ad should open its link whether or not the game is paused, because the menu is still on screen and usable then.

FetchAd and FetchAdB check for touches inside FixedUpdate when the platform is iPhone or Android. FixedUpdate runs only when a fixed step falls due, so it never runs while Time.timeScale is 0. Even at normal speed it can miss frames. A TouchPhase.Began lasts a single frame, so a tap in a frame with no fixed step is dropped. Polling input in Update, which runs every rendered frame, fixes both problems. Rescaling time or reading the touch some other way would only work around the real issue, which is that input is read in the wrong callback.

The menu test should pin this down. After the top ad opens its link, set Time.timeScale to 0, click the bottom ad, and expect its URL to be added to Application.openedURLs. Because that list builds up over the test, the later Android market-link check also has to expect the bottom URL before MainScript.defaultURL.